When the client filter text contains an apostrophe, such as a client name like O'Brien, the client lookup fails or returns wrong results instead of matching that client. Filters with apostrophes should work like any other text, because real client names often contain them.

The method builds several command blocks by joining StringLookup fragments with tcClientfilter and loLdcommon.gcBranchcode. These are probably SQL text where the filter sits inside a single-quoted literal. lcBlockg, lcBlockh and lcBlocki all take tcClientfilter raw, so a lone apostrophe ends the literal early and the statement breaks.

I will double every single quote in tcClientfilter once, just before lcBlockg is built. That one step covers all three blocks, so each one does not need its own escaping. I use the null-conditional call so a null filter stays null as before. Switching to parameters would be cleaner, but the blocks are assembled as text from looked-up fragments, so that is a larger change. gcBranchcode is left as it is. A test should check that a filter with an apostrophe returns the matching client, that a filter with no quotes works as before, and that a null filter still works.